Enemy indicators misbehave in two ways. Their timer and per-frame work run several times per frame, so warnings tick too fast. Near the maximum distance the indicators fade toward invisible, ignore the opacity already worked out, and behave oddly when no maximum distance is set. Indicators should instead blend to fully opaque at the distance limit.

This handler is probably OnGUI, which Unity calls several times per frame: once for layout, once for repaint, and once per input event. It adds Time.deltaTime to m_fTimer and redoes the selection and drawing work on every call, so the timer runs too fast and the work repeats. I'll return early unless Event.current.type is EventType.Repaint, so it all runs once per frame. The m_FireWarningTime copy to LiveEnemies comes before that check, so it still happens on every call. I still need to check that the mouse selection code doesn't depend on non-repaint events.

The fade block sets opacity to the remaining-distance ratio times m_OnScreenFadeAlpha. That throws away whatever opacity was computed earlier and reaches 0 at the limit. The wanted result is 1 at the limit, so I'll use Mathf.Lerp(1, opacity, (m_MaxDistance - distance)/m_FadeInOutBorder). At the border start this keeps the earlier value, and Lerp clamps, so distances past the limit also give 1 instead of a negative value. I'm also requiring m_MaxDistance > 0. Without that guard, a zero maximum would put every enemy inside the fade band. Tests should pin opacity at 1 at the limit and at the earlier value at the border start. They should check that a zero maximum changes nothing, and that m_fTimer grows by deltaTime once per frame.